When the entities database holds a product with no accounting category, loading the product-to-category mapping fails partway. Every product read after that row silently loses its category. One uncategorised product should not break category lookups for the rest, so those products should be skipped and reading should continue.

The loop that builds productToAccountCategory reads each row with GetGuid on both columns. A NULL category makes GetGuid throw. The catch around the loop then abandons the read, so every product after the bad row never gets added, and GetAccountingCategoryForProduct returns null for products that really do have a category. The fix is to check IsDBNull on the category column and move on to the next row. I prefer that to catching per row or widening the catch, because those would hide other real read errors. An uncategorised product simply has no mapping, which matches how an unknown Guid is already treated.

The test should insert a product with a NULL category straight into the entities SQLite file. It uses rowid 0 so the row probably sorts before the existing ones, though that still needs a check. Then it calls RefreshData and asserts that the Drinks product still maps to its category.